Adding a receipt's items to an invoice fails when a matching invoice row has an empty quantity cell. The code throws instead of merging, so the receipt cannot be added. An empty quantity should count as zero, and the receipt's quantity should simply be added to it.

When a receipt item matches an existing row in GridViewFaktor, the code reads the old quantities from clmnTedad1 and, if that column exists, has an index above zero and is visible, from clmnTedad2. It calls Value.ToString() and passes the result to NumbersTools.ConvertString2Double. If the cell's Value is null, which can happen for a row whose quantity was never filled in, ToString() throws a NullReferenceException before the merge happens.

I am keeping the fix local. Each read checks the cell's Value for null and uses 0 when it is null, so an empty cell merges as just the receipt's quantity, art.Tedad2 in the clmnTedad2 case. I am not touching ConvertString2Double itself, because its handling of odd strings elsewhere probably still needs a look and the null reference fails before that method is ever called. A DBNull or an empty-string value still goes through the converter, and that path should be checked. A test should merge a receipt into a row whose Tedad1 and Tedad2 cells are null and expect the sums to equal the receipt's quantities. It should also check that the existing case, 5 plus 3 giving 8, is unchanged.